The XML helpers are awkward to use. Reading a setting can't be written as a call on the node itself. Reading a text setting with no default gives back Nothing instead of an empty string, so callers have to guard against null. Building an element with attributes or child elements takes several statements instead of one. I'd like ReadSettingFromXml and ReadXmlValue to be callable directly on an XNode, with text reads defaulting to "". I'd also like ToXElement to accept extra content in the same call. Existing callers should keep working.

Right now ToXElement takes an Object value and a name and returns only that element. Anything else has to be added afterwards. ReadSettingFromXml and ReadXmlValue are plain module functions with an optional defaultValue of T, which is Nothing. When the caller leaves the default out, T can't be inferred, and a String read falls back to Nothing. I'll make ToXElement generic in the value and give it a ParamArray of further content that it passes to element.Add. An empty array adds nothing, and Add skips null items. A Nothing value still yields an empty element.

For reading, I'll mark the functions as extensions so they can be called on an XNode. I'll make the generic defaultValue required and add a String overload whose default is "". Keeping the generic default optional would clash with that overload when no default is given. The String overload has to call the generic one explicitly as ReadSettingFromXml(Of String). Otherwise the call would bind back to the non-generic overload and recurse forever. ReadXmlValue can keep calling without a type argument, because its T is not statically String.

Any existing call that omits the default for a non-String T will stop compiling, so I still need to look through the callers and pass explicit defaults. A test should check that a missing element or a Nothing parent returns "" from the String overload and the given default from the generic one. It should also check that unconvertible text returns the default, and that ToXElement adds the given attributes and children in order.